The backup section classes name data model types by a partial name such as DataModel.KeyGroup, which is resolved relative to the enclosing namespaces. Those references should keep binding to the core ElvoTor data model types even when another DataModel name exists closer in the namespace hierarchy. That keeps backup export and restore building and behaving as before.

GetData in this section reads the key groups for idSystem through KeyGroupsTransceiver.GetKeyGroupsBySystem. It wraps each DataModel.KeyGroup in an MBSectionKeyGroup and appends it to KeyGroups. The type is written as DataModel.KeyGroup inside namespace ElvoTor.FileFormats.Backup.DataParts.Sections. C# resolves that by searching Sections, DataParts, Backup and FileFormats before it reaches ElvoTor. Any DataModel namespace or type added in one of those inner namespaces would probably capture the name, giving a build error or the wrong type.

I fully qualify the references as ElvoTor.DataModel.KeyGroup. I prefer this to a using alias or a global:: prefix because it reads plainly and matches what I am doing in the sibling sections: electronic keys, key lines, mechanical keys and their system counters, jobs and the key audit trail. Other partially qualified DataModel references in the project still need a look. Behaviour stays the same, so the test is simply that the project compiles and a backup still exports the same key groups.